Interpretation groups in the 3D viewer's info model are not handled like the other per-item info classes. Code that works with items through the shared item-info interface, IItemInfo, cannot take an interpretation group, so groups are left out of whatever that shared handling does. They should fit into it. While touching this file, the noisy explicit generic arguments on range construction should go away.

InterpretationGroupInfo derives only from InfoClass. The neighbouring info classes are probably already consumed through IItemInfo, so a group cannot be passed where an IItemInfo is expected. I want to declare the interface on the class and not add special-case casts or type checks at the call sites, so the group joins the same generic path. I still need to check which members IItemInfo requires. The class may already expose matching properties, such as a name or visibility, or it may need new ones. I also need to check whether any caller switches on concrete types and would now treat groups twice.

Separately, the voxel and vector-style constructors build LimitsData and ClipData with Range.Create<double>(...). The clip helper code elsewhere does the same. Type inference gives Range<double> on its own, but only as long as at least one of DataMinVal and DataMaxVal, and one of ClipMinVal and ClipMaxVal, really is double. If both values in a pair were float, dropping the argument would silently change the range type, so I'll confirm this before simplifying. A test should show that an interpretation group can be used as an IItemInfo and reports the right values. It should also show that the limit and clip ranges still come out as double with unchanged bounds.